The module that holds the global form and page references and the update-restart flag declares its fields with explicit default values: every page reference is set to `Nothing` and `IsUpdateWaitingRestart` to `False`. Those values are what the runtime already gives such fields, so the initializers add noise and trip the style rule against unnecessary initialization. I want these declarations to carry no redundant initializers. Nothing a user sees should change: `FrmMain`, the page fields and the update flag must start out exactly as they do now.

Right now the "窗体与页面" region declares `FrmMain` and about eighteen page fields (`FrmLaunchLeft`, `FrmSetupLaunch`, `FrmAssistantMobile`, `FrmMarket` and the rest), each ending in `= Nothing`. In the "更新与任务" region, `IsUpdateWaitingRestart` ends in `= False`. In VB a module-level reference field already starts as `Nothing` and a Boolean as `False`, so these initializers restate the defaults. All they do is make the compiler emit assignments for the module's type initializer.

The need is consistency and readability, not a bug. I'll drop the initializer from each declaration and leave the names, types, `Public` access and the doc comment on `IsUpdateWaitingRestart` untouched. I could also remove the fields and create the pages lazily through properties, but that changes how every caller reaches them. I could instead set the defaults in an explicit module setup step, which only moves the same redundancy somewhere else. Bare declarations are the smallest form that keeps the meaning.

On edge cases, I can't find an order in which the explicit `= Nothing` would matter. The type initializer runs before any code can touch a field, so it can't overwrite a page that gets assigned later. With the initializers gone, the fields simply hold their defaults from the start. Removing them probably also removes the module's need for a type initializer for these fields, though other initialized members in the module may still keep one, and I'd want to confirm that. The observable starting state is identical either way. `UpdateRestart` and anything else that reads `IsUpdateWaitingRestart` still see `False` until an update is staged.

Other modules in the project probably declare fields with the same pattern. They still need a look so the cleanup, and whatever analyzer setting drives it, is applied evenly rather than only here. As for tests, behaviour shouldn't move, so the existing suite, including the settings and diagnostics tests that run alongside, should pass unchanged. If anything is worth pinning down, it's that `IsUpdateWaitingRestart` reads `False` before any update flow runs, and that the page fields are `Nothing` until the main form assigns them.